When a waiter or cashier adds a product to a table's order and something fails partway, the page's two database connections stay open. A non-numeric comanda number is one example. Only the last step of the handler closes them, so any exception after they open skips the close. Each failed add leaves connections open to the server, and repeated failures can use up what the application can open. The error can still reach the user as it does now, but no connection should outlive the request. This applies on the waiter and the cashier order pages alike.

The add-product handler converts the quantity text with Convert.ToDecimal and then opens cnnLogin and ConColegio2. It reads the product's price and looks up the highest Consec for the session's Mesa and Cuenta. It then inserts the new OrdenProducto row through cmCuotas and rebinds GridView1. The two Close calls come only after all of that, in straight-line code. Any exception thrown between the Open calls and the Close calls skips them.

Several steps can throw. TextBox1.Text goes into a BigInt parameter, so a non-numeric comanda fails when ExecuteNonQuery runs. Convert.ToInt16 on Session["Mesa"] or Session["Cuenta"] throws on values that are non-numeric or too large. Consec is sent as SmallInt and cannot go past 32767. The price conversion can fail too. In each case both connections stay open. They are probably not handed back to the pool until collection, so repeated failures can exhaust it. The quantity conversion runs before the connections open, so a bad quantity does not leak anything.

My fix is to wrap everything from the two Open calls through GridView1.DataBind in a try, and close both connections in a finally. I am not switching to using blocks. cnnLogin and ConColegio2 appear to be fields shared by the page's commands, and disposing them could break later use. Rewriting how they are created goes beyond this bug. I am also not adding a catch. The goal is only that connections never outlive the request. Swallowing the error or showing a message is a separate decision, so the exception still propagates as before. The scroll-reset script registration stays after the finally, so it still runs only when the add succeeds.

Some edge cases need care. If cnnLogin.Open itself throws, the finally calls Close on a connection that never opened, which SqlConnection tolerates. It also calls Close on ConColegio2, which is still closed. If ConColegio2.Open throws, cnnLogin still gets closed. A reader left open by a failure is closed along with its connection, so dr needs no separate handling. The finally closes cnnLogin before ConColegio2, and neither Close normally throws, so the second one is reached.

The same handler pattern exists in the sibling order pages: the other order page, and one whose Consec lookup filters on numorden=1 and whose insert has no Mesa or Cuenta columns. Each opens the same two connections, so each gets the same try/finally, or the leak just moves elsewhere. Similar code that opens connections elsewhere in the project probably deserves a look as well.

A test should drive a failing add through both the waiter flow and the cashier flow. It should post a product with a valid quantity but a non-numeric comanda, so the failure happens after the connections open. It then checks that the number of established connections to the database port returns to its baseline. That can be counted from /proc/net/tcp against the port configured in Web.config. A successful add should also leave no connections behind. The existing add flow still needs to insert the line and show it in the grid, so the test helper should keep "77" as the default comanda and accept an override.